Actions queued for the UI through ItemNotifier run only on the next tick. Some callers need the queue flushed right away. The main composition root should also stop providing ItemNotifier and IGameObjectFactory, so those services come from wherever they are now set up.

At present MainCompositionRoot binds ItemNotifier as a singleton and binds IGameObjectFactory to a GameObjectFactory built with the container itself. ItemNotifier only stores actions passed to mhv and runs them in Tick, so there is no way to force them out before the ticker gets to it. I'm giving ItemNotifier a method, mhx, that calls Tick(0f) directly rather than copying the loop, so both paths share one behaviour. I still need to check what Tick does with the list: whether it clears it, and what happens to actions queued while it runs.

With both bindings leaving the main root, every place that injects or resolves ItemNotifier or IGameObjectFactory from this container needs a look. They probably now get them from another root or by direct construction, and any spot I miss would fail at resolve time. A test should show that mhx runs each queued action exactly once, and that a later Tick does not run them again.